The test doc comments begin with "Job 5.1:" or "Jobs 1.3 and the task journal:". These numbers point to job numbering that someone reading the tests cannot look up. The summaries should describe only the behaviour each test pins down, so they stay readable and do not go stale.

In PluginTaskJournalMenuTests, the class summary starts with "Jobs 1.3 and the task journal:". The summary on the test about saving journal rows starts with "Job 5.1:". Test summaries in other files carry the same kind of prefix, for example "Jobs 3.1, 3.2, 3.4:" and "Job 4.4:". These prefixes name a numbering outside the code. A reader cannot act on them, and they go out of date when the work items are renumbered. The text after each prefix already says what the test checks.

I am only going to drop the prefix and capitalise the first word of the rest. The class summary becomes "The task menus that the plug-ins export on PluginTaskJournalMenu." The test summary becomes "Rows added, changed and removed…". I am not moving the numbers into attributes or traits, because nothing should depend on them. The test bodies and the [Collection(nameof(ResourceCache))] and [Fact] attributes stay as they are, so behaviour does not change. The other test files need the same treatment, and I should check the remaining files for leftover "Job" prefixes.